During registration, the community opt-in checkbox and the "allow others to see friends" checkbox are ignored. Only some consents reach the next step, so a user who opts into the community still ends up without it on their profile. Both choices should be kept, and the registration test should verify the community opt-in.

When FormIsValid() passes, the registration view builds a RegisterStepTwoPage.InfoFromValidation. It copies only the Obdarel, Public and CymeVel consents and the selected OtherInterests. A comment says the other checkboxes are not included. Because of that, OptCommunityCheckbox and AllowSeeFriendsCheckbox never leave this page, and the profile cannot show what the user picked. I'll add both values to the object that is passed on and delete the comment, since it would no longer be true. I also need to check that InfoFromValidation has OptCommunity and AllowSeeFriends members, and that step two actually writes them into the profile. Presumably OptCommunity maps to PrivacyInfo.RequestorOptCommunity.

In the register job test, the happy-path case already compares one array of profile fields after the terms page. I'll add me.PrivacyInfo.RequestorOptCommunity with an expected value of true, right after AllowOthersToMail. That pins down that a ticked community opt-in arrives in the saved profile. For this to hold, the test flow probably has to tick that checkbox, so I'll look at it. AllowSeeFriends is left out of the assertion for now. It could be covered later if the profile exposes it.